Two identifiers in the view and data-binding code are misspelled. The binding entry point is `InitializeDatabindind`, and the saved form height field is `_defaultFormHight`. The names are part of the binding accessor contract that every view implements, and they look careless, are hard to search for, and tend to get copied into new views. They should be spelled correctly everywhere, and behaviour should not change.

Right now the binding accessor interface declares `InitializeDatabindind`. The `UseDataBinding` extension on `Form` calls it, and each view's nested accessor implements it to hook `Load`, the button clicks and the other events. The views that save their layout also keep a private `_defaultFormHight`. `DefaultHeightAndPosition` fills it on load, and it is applied again when the advanced section expands or after `PerformAutoScale`. Nothing is broken at runtime. Only the spelling is wrong.

I'll rename straight to `InitializeDatabinding` and `_defaultFormHeight`. I won't keep the old method as a forwarding alias, because the interface method is only called from `UseDataBinding`. An alias would leave two names on the contract. All implementers have to be renamed in the same step, or the interface contract breaks at compile time. Other views I haven't opened probably implement it as well, so I need to search for every occurrence of the old name. The field is private to each view, so its rename is local to each file. A build is the main check. A quick manual test that a form still wires its events on load is enough. Expanding the advanced section should also still restore the saved height and OK/Cancel positions.